The editor code that builds the example scene prefabs repeats the same physical setup three times. The card, pack and tent builders each create a root on the "Card" layer with a damped Rigidbody2D and a card-sized body collider, plus a "Drag" child on the "CardDrag" layer with its own card-sized collider. If that shared body ever changes (layer names, damping, collider size), all three copies have to be edited by hand and could drift apart. I want the shared setup defined once, so every board object keeps the same structure. The generated prefabs must come out exactly as they do today.

Right now MakeCard, MakePack and MakeTent each open with the same ten or so lines. Each calls Root with a name and sets the root's layer to "Card". Each adds a Rigidbody2D with linearDamping 10 and a BoxCollider2D sized to CARD_SIZE. Then each makes a "Drag" child through Child, puts it on "CardDrag", and gives it a BoxCollider2D also sized to CARD_SIZE. After that block the three diverge. The card adds a Stackable to the drag child and builds graphics. The pack adds Pack and Draggable to the root. The tent adds Tent and Draggable. The only thing that differs inside the shared block is the name passed to Root.

The need is plain duplication. The later code in each builder refers to the two colliders by local name, l_body and l_dragCollider, probably to wire them into the components it adds. So whatever replaces the block has to hand both colliders back, not just the root. The drag child's GameObject was also used directly in MakeCard, to attach the Stackable.

I'll add a private static helper, BoardBody. It takes the name and returns the root, with the body and drag colliders as out parameters. Keeping the out-variable names l_body and l_dragCollider at each call site means the rest of each method compiles unchanged. For the card, I don't need a third out parameter for the drag GameObject. l_dragCollider.gameObject is that same child, so the Stackable lands on the same object as before. The old local l_drag disappears from MakeCard, and I need to check that nothing further down still uses that name. The same check applies to the pack and tent builders.

I could return a small struct, or pass in a callback for the per-type extras. A struct would mean renaming every later reference. A callback would make the builders harder to read than the linear style the file already uses. The file already has helpers like Root, Child and Finish, and a plain method with out parameters matches them. I'll place BoardBody next to the other private helpers and give it a summary comment, as they have.

On edge cases, the order of operations inside the helper should stay identical: layer set, rigidbody, body collider, then child, layer, drag collider. That keeps the component order on the serialized prefabs the same as before. Root is called with just the name, which matches the original calls and whatever default the second parameter has, since elsewhere it is called with a UI flag. LayerMask.NameToLayer still returns -1 for a missing layer, exactly as before, so behaviour there doesn't change. Setting layer -1 would presumably fail in Unity, but that is unchanged and not part of this task. Nothing outside this file should need changes, since everything touched is private static.

To confirm, I'd regenerate the prefabs and compare them with the current ones. For each of card, pack and tent, the root should be on "Card" with a Rigidbody2D at damping 10 and a CARD_SIZE BoxCollider2D. It should have a "Drag" child on "CardDrag" with a CARD_SIZE BoxCollider2D. For the card, the Stackable should sit on that Drag child rather than on the root. An editor test that builds each prefab and asserts those layers, components, sizes and the Stackable's location would pin the refactor down.